When a drum recording is stopped, its default name is a timestamp of year, month, day, hour, minute and second. That name is used both when a recording is saved straight away and as the placeholder in the save panel. Each part of the name currently reads the clock separately, so a recording stopped right at a boundary can get a mixed-up name. For example, at midnight it can pair the old date with the new hour, or give a minute that does not match the second. Every part of the name should come from the same moment, so names are correct and sort in true time order.

In `MenuController` there are two places that build a record name from the current time. One runs when recording is stopped and the file is saved at once with `saveRecordFile`. The other fills `mRecordName` and the save panel's InputField placeholder. Both build the string from `DateTime.Now.Year`, `.Month`, `.Day`, `.Hour`, `.Minute` and `.Second`, and every field after the year is padded to two digits with a ternary. Each mention of `DateTime.Now` is a separate read of the clock, and each ternary reads it twice: once for the comparison and once for the value. The second block also mixes in `System.DateTime.Now` for one branch.

That is the cause of the bad names. If the clock ticks over while the expression is being evaluated, the fields come from different instants. Near 23:59:59 this can give the old day with hour 00, which dates the name almost a day too early. At a minute boundary it can give the old minute with second 00, so the name is earlier than the real stop time. A field can even be compared against one value and then printed as another. Names that should sort by time then sort wrongly, and a later recording could end up named before an earlier one.

The fix is to read `DateTime.Now` once into a local `now` in each block and take every field from it. I could replace the whole expression with `ToString("yyyy.MM.dd-HH.mm.ss")`, which would be shorter. But a custom format string goes through the current culture's calendar, and on some device locales that could probably change the year or the digits. The integer properties do not depend on culture. I also prefer not to change the naming format in a fix aimed at consistency. Pulling both blocks into one shared helper would remove the duplication, but I am keeping this change to the minimum. I leave the padding logic alone, and the `System.DateTime.Now` reference goes away with the rest.

Nothing else should need to change. The resulting string has the same shape as before, so the save-file path and anything that lists or parses record names should behave the same. It is still worth checking whether any other code builds timestamps the same way with repeated `DateTime.Now` reads.

A test cannot easily force the clock to cross a boundary mid-expression without an injectable clock, so the race itself is hard to pin down. What a test can check is that after stopping a recording, the save panel placeholder and the saved file name have the exact pattern of a four-digit year and two-digit month, day, hour, minute and second, joined by dots and one dash. It can also check that the name falls within a second or so of the time the test observed.